Hovering a building's button in the build menu should show that building's name, description, resource costs and crew roles. Today the hover panel lacks the cost entries and crew slots it fills in, so hovering cannot show them. Players need this information before they place a building.

The scene setup already builds the clickable-object panel's internalCrewSlots. It gives each slot seven images, two buttons and three gameObjects, points the slots back at the panel, and gives each slot button an Image. The build menu's menuControllerBuilding gets none of this. Its buildingCostBehaviours and crewSlots are probably empty, so the hover code that writes one cost entry per resource and fills the crew roles has nothing to write into, and it probably fails. I will size buildingCostBehaviours to the number of ResourceType names so that every resource has an entry. I will make crewSlots an array of 8. Each slot gets the same shape as the panel's slots: seven images, two buttons and three gameObjects.

crewSlots is an array, not a List like internalCrewSlots, so I cast it to InternalCrewAssignment[]. I do not set menuControllerClickableObject on these slots, because they belong to the build menu and not the clicked-object panel. I still need to check whether the hover path reads anything else from them. Other parts must change with this. Buildings need an objectDescription key, and the category title keys need to be in the order ChangeText expects. A test should press B, switch to category 7, and hover the LivingQuarters button. It should then assert "Population", "Living Quarters", "Houses eight crew members.", and the costs "10" and "5".